In the authorization tree editor, the "please choose an authorization target" prompt is shown for the wrong node once the tree is scrolled, because the root is recognized by what is visible. Separately, when refreshing the SYS_TREEAUTH cache from the server fails, nothing is reported. Users need a visible error so they know the cache is stale.

The after-select handler treats a node as the actor tree's root when it equals e.Node.TreeView.TopNode. TopNode is only the first node currently visible, not the root. Once the tree scrolls, the real root is no longer matched, and whatever actor sits at the top of the view gets the "请选择一个授权对象" prompt instead of loading its data. Checking e.Node.Parent == null identifies a root-level node whatever the scroll position. That holds as long as the tree has a single root, which the comment implies. A test should select an actor after scrolling and confirm its data loads, and select the root and confirm the prompt appears.

The call to Agent.LoadCacheFromServer("SYS_TREEAUTH") is wrapped in an empty catch, so failures vanish silently. I'll catch the Exception and show its message in an error MessageBox. I close the tooltip first so it doesn't stay over the dialog. The existing CloseTip call after the try still runs; calling it twice is probably harmless, but I should check. The flow then continues to set bFinish and close as before.